In the web portal test harness, a postback helper always posts to the bare page with an empty query string. Pages that read parameters from their own URL lose them on postback, so tests cannot exercise those pages' postback paths. Postbacks should be able to carry the page's query string.

Today `Post` takes the previous response's form fields, overlays the given values and the optional `__EVENTTARGET`, URL-encodes them into a body, and calls `Run(page, string.Empty, body, session, previous.Cookie)`. The query is hard-coded empty. A real browser posts back to the same URL it loaded, query string included, so a page that reads its query on postback acts differently under test than in use. Probably some audit or trend page is like that.

I'll add an optional `query` parameter that defaults to an empty string and pass it to `Run` in place of `string.Empty`. Existing callers keep their behaviour. I'm putting it last so the named and positional arguments at current call sites still bind the same way. The other option is to pull the query from the previous response, but `PortalResponse` probably doesn't record the URL, so passing it in is simpler and clearer. I should check whether `Run` expects a leading "?" or not and match what `Get` callers pass. A test should post back with a query and confirm the page still sees its parameter.